After buying and downloading a new outfit in the wardrobe, the outfit's idle and touch videos land in persistentDataPath. Today the main-menu player still looks for them under streamingAssetsPath, so they do not play. After a touch clip, the player goes back to the packaged idle clip instead of the downloaded one. Downloaded outfits should play from where they were saved, both before and after a touch.

In MainMenuMovieCtrl, the branch for the Windows editor and Android that handles a non-packaged clip builds saveFolder and the mp4 path from streamingAssetsPath. When only the mp4 exists, loadPath_Movie keeps a relative path, which is why the test currently sees "Load Idle/Girl0/idle_5001.mp4". The downloader writes to persistentDataPath, so the check and the load point at the wrong place. I'll point that branch at persistentDataPath and set loadPath_Movie to a file:// URL. Pfb_PlayMovie's download branch needs the same persistent save and load paths. After a touch, the return-to-idle call always passes true, meaning the packaged source. I'll pass true only for the packaged cloth ids 5000, 5102 and 5200. GameVideoPlayCtrl state 2 never advances without an onMovieComplete callback, so autoplay should happen regardless. PlayAnotherVideo should skip stop and unload in test-move mode, where it only seeks.

The wardrobe test should assert the idle load uses the file:// persistent URL, both after putting on the outfit and after switching left and right. It should also assert the idle video was not written into streamingAssetsPath. Finally, it should trigger a face touch and check that the touch_5001_1 clip loads from file:// and is followed by the same persistent idle URL. A regex is the easiest way to pin that order.